In the Mac layers panel, when the user selects a row in the outline view, the selection change goes into the layer model. The canvas then updates which other layers are selected. Each of those updates comes back to the panel as a property change and disturbs the selection the user just made. Selecting a layer in the list should simply stick, with nothing fighting it.

Today LayerDisplayObject_Mac.IsSelected writes straight through to OriginalObject.IsSelected. Its Changed handler forwards every PropertyChanged from the original object as OnPropertyChanged. When the outline view sets IsSelected, the canvas probably reacts by selecting or deselecting the other layers. Those objects raise PropertyChanged, their wrappers fire OnPropertyChanged, and the panel likely refreshes or re-applies selection rows while the user's choice is still being applied. That is the echo loop.

I will use a static flag, selecting, that is set around the write in the IsSelected setter. Changed drops notifications while the flag is set. The flag has to be static, not per instance, because the echo arrives on the other rows' wrappers, not the one being set. Suppressing only the row being set would not help. This assumes the canvas handles the change synchronously on the main thread, which is probably so but needs a look. A notification that arrives after the setter returns will still come through. Any other property change that fires inside that window, such as a thumbnail or name change, is dropped too.

A test should select a row while another row is selected. It should check that the second row's wrapper raises no OnPropertyChanged during the set, and that it raises one for changes made after the set returns.